The pin lookup on the video renderer uses leftover COM-style names, ppEnum and pPin, that say nothing about what they hold. The rest of the player is getting the same cleanup. These locals should have descriptive names, and behaviour should stay exactly as it is.

Right now the code asks videoRenderer for an enumerator in ppEnum and fetches one pin into the single-element array pPin. If that slot is non-null, it queries the pin's id into videoPin. The "pp" and "p" prefixes come from C++ pointer-to-pointer habits. They mislead in C#, where ppEnum is simply an IEnumPins and pPin is an array. I'm renaming them to pinEnum and pins, the plural because it is an array passed to Next. I'm leaving pinsFetched alone because its name already reads fine. I'm also keeping the existing comment that only the first pin is taken and that videoPin stays unchanged when there is none.

This is a rename only. The EnumPins, Next and QueryId calls and the null check on the first slot keep their order and arguments. Both names are locals, so nothing outside the method is affected. The only risk is missing an occurrence, and the compiler would catch that. Related renames are going in elsewhere, for example service, matching, previousPriority, the sine angle locals and focusHolder, in the same spirit. No test needs to change. A check that videoPin is set when the renderer exposes a pin would be enough to confirm the behaviour is the same.